After rewriting the Brain's settings from the system page, the reported Timeout still shows the old value until the next Setup, because the device keeps the value it read rather than the one it just wrote. The Brain's timeout should reflect what was actually written once the rewrite succeeds, so a reconnect and re-read shows the new setting.

Today the setup code assigns timeout from regs[6], and regs still holds what was read from the Brain. The comment there admits that after a rewrite Timeout shows the old value until the next Setup. When the rewrite path succeeds it has newRegs ready, so I plan to copy newRegs[6] into regs[6] inside the try, after the write loop and before the catch. That way a failed write still returns false and leaves the read value in place. I'm not reworking how timeout is derived, only making regs match what the Brain now holds.

The system page test should pin this down end to end. After setting edtSerial to 123 and edtTimeout to 7 and tapping WRITE, I go back and wait briefly. I check that PageSystem.running is false and that WriteModbus on the saved device returns false, confirming it is disconnected. Then I reconnect to BRAIN-20200123, tap ➔, and expect edtSerial = 123. I also expect edtTimeout = 10, since Setup writes the 10-minute Timeout setting back.